The scan-data export marks rows as sent even when an export fails. The loop calls UpdateQueryData(i) after every export, whatever the export method returned, so a failed write still flips the rows' bUseFlag to 'Y' and they are never retried. The stocktake cases also clash. Marking for case 2 (pddata.txt) covers every unsent nOrginType 2 row, including those with a blank bill, before case 8 (pandian.txt) can query them, so the stocktake gain/loss rows never reach pandian.txt. Rows should be marked only after a successful export, and cases 2 and 8 should each mark only their own rows.

Right now the export loop runs the switch over i, calls one of the ExportDBF*/ExportTXT* methods, throws away the result, and then calls UpdateQueryData(i) every time. Since the calls are in statement position, I assume those methods already return a success flag that nobody reads. That needs a quick check before I rely on it. UpdateQueryData sets bUseFlag='Y' where it is 'N', narrowed by nOrginType. For 2 and 8 it uses the same filter, nOrginType = 2, and ignores cBill, as its comment says.

The fix has two parts. First, I capture each export's return value in a local Boolean that defaults to false, and call UpdateQueryData only when it is true. The default branch then marks nothing, which is a change: today an unmatched i still runs the update. Second, I make the 8 branch add cBill = ' ' and the else branch, which covers 2, add cBill not in (' '). Case 2 then no longer consumes the blank-bill rows that case 8 queries later in the loop. These predicates must mirror what GetQueryData uses for 2 and 8, and I still need to confirm that against that method, including whether blank means a single space.

I could instead reorder the loop so that case 8 runs before case 2. That only hides the problem. The marks would still be wider than what was exported, and a failed export would still lose its data. Making the update match the query exactly keeps each case independent of loop order.

Edge cases need some care. A NULL cBill matches neither cBill = ' ' nor cBill not in (' '), so such rows would never be marked by 2 or 8. Whether that matches GetQueryData needs a look. The comment in UpdateQueryData about 2 and 8 sharing one filter should be cut down, and the one in the loop should describe the success-only rule. Tests should check four things: a failing export leaves its rows at 'N'; after case 2 succeeds, the blank-bill nOrginType 2 rows are still 'N' and case 8 picks them up; case 8 marks only the blank-bill rows; and other orgin types still mark by nOrginType alone.